The badge drawing code measures three strings, but it only uses the first width. The other two measurements are wasted text layout work on every paint, and they suggest widths that the layout does not rely on. Keep only the measurement the badge needs, and keep the look unchanged.

In the badge paint code I set up f2 and call g.MeasureString three times: for "Beyaz eşya, AC ve", "dikey servisler" and "ve zahmetleri beraber çekeriz". The comment says the first line's width matters, because it places the gold phrase right where the navy text ends. As far as I can tell, sz2 and sz3 are never read later in the block. I should still search the rest of that method to make sure nothing uses them. If nothing does, they are dead work on every paint and mislead anyone reading the layout logic.

I'll keep sz1 and drop the other two. Keeping them "for later" only keeps the false hint that those widths drive placement. I'll change nothing else, so the strings, font, brushes and bx offsets stay the same. This fits the nearby cleanups, such as inlining gh and reusing rr in the rolePanel paint. A test, or a screenshot comparison, should confirm the gold phrase still starts exactly where the first navy line ends.